The conversion test class holds two tests that are not about conversion: one connects to the receiver and checks its description, and one lists a folder's recordings. They blur what the class covers. The class should contain only conversion-related tests.

Right now the class in TORBENIX.Tests.Conversion starts with ConnectsToTheReceiverAndReadsItsDescription, which asserts ContectToReceiver on loopback succeeds, IsConnected is true and GetBoxDesc returns "Box 1". It also has ListsTheRecordingsOfAFolder, which checks that GetFolder on "rec" yields a.ts and b.ts with distinct Ids. Both test connection and browsing behaviour, not conversion. The real subject starts with GetsARecordingLargerThanTenMebibytes, which writes a large TS file and fetches it. The fixture setup, the protocol and folder fields, probably still serves the remaining tests, so I leave it alone.

I am deleting the two tests outright rather than moving them into this class's helpers. Before doing that I still need to check whether connection and folder listing are covered in a protocol-level test class. If they are not, those assertions should live there and not be lost. Nothing else in this file should need to change. The remaining tests keep whatever connection calls they make themselves.